The test fixture that builds a sucursal gives its zona a name that does not follow the fixture's own naming helper, unlike the other generated names. The zona name should be generated the same way as the codes and names around it, so fixtures stay consistent and do not clash.

Right now the sucursal fixture builds its Zona with Codigo from Db.Code("Z") but sets Nombre by hand-concatenating "Zona " with Db.Tag. Every other generated name nearby goes through Db.Code: the sucursal's Codigo and Nombre, and the caja's NombreCaja. Db.Tag is probably fixed for the whole run, so if this fixture runs more than once against the same database, every zona probably ends up with the same name. That would matter if zona names have to be unique or if lookups go by name. I'm inferring this and still need to check how Db.Code differs from Db.Tag.

The fix is to use Db.Code("Zona ") for the name. This matches the sibling fields and avoids inventing a separate suffix scheme. Nothing else in this fixture has to change. A test worth having builds two sucursales in the same run and checks that they save with different zona names. It should also check that SaveSucursal still succeeds.